Cropping a capture with a selection that reaches beyond the image's edge should keep only the part of the selection that overlaps the image. Today this case has no test coverage. It needs a UI test so the clamped crop result is guaranteed, rather than an oversized or failed crop.

The existing UI test ends inside a Ui.Run block that checks pixels and the status bar, then closes the window. I want to extend that same flow before the close. The crop tool should be exercised with a drag that starts inside the image at (20, 20) and ends 20 pixels past the bottom-right corner. I read the current image size through window.ActiveCapture.Image.Size inside Ui.Run, since UI objects must be touched on the UI thread. Then I use CaptureTests.Execute to toggle "ToggleButtonCrop" and the existing Drag helper to make the selection.

The expected size is the original width and height each minus 20. That pins down that the crop rectangle is intersected with the image bounds and not taken raw. A raw rectangle would probably yield an image with the original dimensions plus padding, or throw. The window.Close call moves into the final Ui.Run so the window stays open for the new steps. No production code changes. If the crop does not clamp today, that needs a separate look, but this test will reveal it.